On the mobile app, a counter can count parts and zero out uncounted ones on an inventory count, but the count can never be posted from the device. Her sub-count stays open with no end time, and an open count cannot be posted. From the inventory count list, the counter should be able to end her own open sub-count, be told the count has ended, and then post the result from the device. That would let a whole count be finished without a desktop.

Today the mobile end-to-end test counts a part by barcode, zeroes out an uncounted one, and then checks the eInventoryCountTx rows joined to eInventoryCountDetail. It asserts that EndTime is still DBNull for both transactions. That matches the app: the batch page can open a count for counting or show its result, but nothing on the device ever sets the detail's end time. So the counter's sub-count stays open and the result cannot be posted.

I am giving InventoryCountBatchPage an End action, next to the existing count and result actions, which act on the selected count. It gets the selected count and asks InventoryCountManager.GetActiveSubCount for the current user's open detail. If there is none, it raises an AppException saying there is no open count to end. Otherwise it calls EndInventoryCountDetail, and it reports "Count ended" through App.ShowMessage with the page title. I am scoping it to the user's own active sub-count rather than ending every detail on the count, because one counter should not close other people's counting. I wrap the work in InProgress and reuse the page's catch-and-show-message pattern. The page summary also needs to describe the new action.

The test goes further, to the full flow. After zeroing the cable it navigates back to InventoryCountBatchPage, picks "Van 1", clicks End, and expects the alert "Count ended". It then opens Result, waits for the results list to load, clicks Post, accepts the confirm, and expects the "Posted" alert. The database assertion flips EndTime to non-null for both rows, keeping user 1, stock items 2 and 3, counts 38 and 0, and the "Mobile" source. The test is renamed to say it ends and posts.